When talking to ASCOM-connected devices, the raw commands we send (for example calibration offsets entered by the user) never actually reach the device, and any reply comes back empty. Sending a blind command or querying a string response through the ASCOM driver should really execute on the device.

The wrapper reaches the ASCOM COM object by late binding through objType.InvokeMember. For "CommandBlind" and "CommandString" it passes BindingFlags.GetProperty, but both are methods that take the command and the raw flag, not properties. The call most likely fails on the COM side. Each call sits inside a bare catch, so the failure is swallowed: CommandBlind silently does nothing and CommandString falls back to its catch branch. The fix is to use BindingFlags.InvokeMethod for both calls and leave the argument array, the binder and CultureInfo.InvariantCulture as they are. I'm keeping the catch blocks so this change stays focused.

Alongside this, numeric payloads in command strings are being formatted with the invariant culture so the device gets "-0.5"-style values whatever the locale. A test should drive an offset edit end to end and check that the device receives ":calt,-5*".